The code that records each material's original colour before a fade copies `m.color` into a throwaway local and then passes that local to `originalColors.Add`. It appears in two places, the branch walk and the single-renderer case. It adds noise without adding meaning. I'd like it read directly, with no change in behaviour.

Today, in both the per-material lambda over the branch and the single `o.renderer.material` path, the code checks `m.HasProperty("_Color")`, reads `m.color` into a local `c`, and immediately calls `originalColors.Add(m, c)`. The local is used nowhere else. Reading the colour inline as the argument to `Add` reads `m.color` exactly once, at the same point, so the stored value is identical.

I'm not splitting the shared logic into a helper, even though both branches repeat the same check-and-record pattern. That would widen a purely cosmetic tidy-up. The existing comment about `Add` throwing on a material seen twice stays attached to the call. Any change to that duplicate handling is separate work that still needs its own look. Nothing else in the file needs to follow. A test only needs to confirm that `originalColors` holds the same material-to-colour pairs as before, for both the branch path and the single-renderer path.